The data-access helpers are called through meaningless short names such as InstanceHolder094.idn, ErrorLogger.dub and ExceptionFormatter.dev. This makes the query and error-logging paths hard to read and maintain. Each call should say what it does, and behaviour must stay unchanged.

Right now this method adds one fixed where-condition to csnWhereConditionCol. It then gets its data set from InstanceHolder094.idn, passing this instance, the conditions and webexception by reference. In the catch block it logs through WebTelLogger and then ErrorLogger.dub with ExceptionFormatter.dev(ex). The exception is swallowed, so the caller gets the empty data set. None of these names tells a reader what happens. The same opaque calls repeat across the other DALC classes, and those are being renamed together, so I am updating this file to match: the query helper becomes ExecuteDataSet, the logger becomes Log and the formatter becomes Format.

This is a rename only. The arguments, their order, the ref webexception parameter and the swallow-and-return behaviour all stay as they are. If any caller still uses an old name, the build will fail, which is an easy way to catch a miss. I still need to check every call site project-wide. A test would run a query that succeeds and one that throws, and confirm the returned data set and the logging are the same as before.